Choosing the top-rounded shape on a FlexPanel or a FlexInfoPanel has no effect. The panel keeps whatever region it had before, because that shape value is never handled. Separately, on Mono, some of the panels' region shapes come out empty, since an open outline is treated as enclosing nothing.

TopRoundRect should round the top corners and leave the bottom corners square, matching how BottomRoundRect works the other way up. Every shape should produce a real, non-empty clipping region on both .NET and Mono, so the panels render the same on each.

The region-building switch on `m_enShape` handles three cases; its own comment says any other value leaves the previous `m_gpthControl` in place and the Region is rebuilt from that older path. `FlexPanelShape.TopRoundRect` falls into that gap, so selecting it silently keeps the old outline. The info panel's if/else chain on `FlexInfoPanelShape` has the same hole. `FuncLib.getTopRoundRectPath` is already available to call, so the fix is a matching case that assigns it with `INT_ROUND_RADIUS`, as the bottom-rounded case does. The same branch also has to go into the info panel's chain.

The second problem sits in the FuncLib path builders. Each one strings together lines and curves and returns the path without closing the figure. GDI+ on Windows implicitly closes figures when it fills or makes a region, so this never showed up there. Mono probably treats an unclosed figure as enclosing nothing, which gives an empty region. I could close the figures at the point where the panels build the region, but the paths are also stroked for the border. Closing them once, in the builders, makes the fill and the stroke agree everywhere. So I'll call `CloseFigure()` just before each `return gpthSource`.

One edge case needs care. In `getInfoRoundRectPath` the last segment runs from `Y - intRadius` to `Y - intImageMargin`, so it starts above the rectangle. Its comment claims the figure is left open. After closing, GDI+ adds the segment from the end point back to the figure's start. I expect that to run back along the same vertical line, so it should add no area, and I'll reword the comment to say so. Closing the rounded paths should also add the final edge that ends the left side. That edge was only implied before, so stroking now draws one extra short segment near the top-left corner. That is probably an improvement, not a change in shape.

For tests, the shape theories for both panels need a TopRoundRect row in which the top-left corner lies outside the region and the bottom-left corner inside. The shared assertion helper should also require that the region has scans, using `GetRegionScans` with an identity `Matrix`. That turns "Mono shows an empty region" into a failure instead of an accidental pass on the corner checks. The existing rows for Rect, RoundRect, BottomRoundRect and the info shapes should keep passing with the closed paths. If any of them breaks, that points to a builder whose closing edge cuts through the shape.